In the settings menu tests, the helper that returns the main page controller is called Main. That name reads like a program entry point and says nothing about what it returns, so it should get a clearer name, consistent with the main menu tests. Also, the settings tests reach the settings page only by calling the controller's MoveToSetting directly, so nothing proves the header popup's settings button leads there. The one test that walks through the popup should open the settings page through that button, so real navigation is covered.

Tests in this file find "/MainPageController" through a static helper named Main and then call methods on it: MoveToSetting, MoveToMenu, MoveToRalbenor. The name is a poor fit. Inside a class, a static method called Main looks like an entry point, and the C# compiler probably warns when such a method has the wrong signature. It also hides that the thing returned is the page controller. The main menu test file has the same helper, so I want to rename both to MainPage. That keeps the two files consistent and makes each call site read as "ask the main page to move".

The rename itself is mechanical. Every Device.Call(Main(), ...) becomes Device.Call(MainPage(), ...). That covers the name-and-comment tests, the present test's MoveToMenu, the two Ralbenor MoveToRalbenor calls, and the second MoveToSetting in the audio test. I also need to check that nothing else in the file still calls Main(). A leftover call would fail to compile, so the build will catch any I miss.

The more interesting part is coverage. Right now the main menu tests click popup buttons #7, #8 and #9 and only assert that PlayerStatus.pageStatus becomes Capture, Setting or Rule. That is thin: a status value flipping does not show the page was built. Meanwhile the settings tests never press a popup button; they reach the settings page by calling MoveToSetting straight on the controller. I plan to drop that loop from the main menu tests, which still check the order of the eleven sprite names and the #10 title button. In its place, the first settings test will reach the page through the popup's eighth button, using a small helper Menu(8) that opens the header popup and clicks that grid entry. I still need to confirm where that helper lives and what it does. The test then finds SettingPrefab(Clone) under the pages root and presses BGMButton, SEButton and VibrationButton on it. That only works if clicking #8 really instantiated the settings prefab, so the navigation check becomes much stronger than a pageStatus comparison.

I could switch every test to Menu(8), but I only want one path to exercise the popup. The name, comment and Ralbenor tests are about their own behaviour. Routing them all through the header popup would tie unrelated failures to the menu layout. The second half of the audio test also keeps MoveToSetting, because it runs after StartPastTheTitle restarts the app, and what it checks is persisted state, not navigation.

A few edge cases matter here. The index 8 must match the sprite order the main menu test asserts, where btn_menu_setting is the eighth entry. If that order ever changes, both tests should fail together rather than one silently pointing at another page. The popup may need an engine tick before its grid children exist. I need to check whether Menu waits for that, or whether the Device.Find of the prefab would find nothing. Capture and Rule lose their pageStatus check with this move, and I should decide whether that matters or leave it for a later test.

The settings test should pin down three things. After opening through the popup, the settings prefab exists and its three toggle buttons respond. After the restart, the BGM clip is null. And each of bgmBox, seBox and vibrationBox shows OnButton at alpha 0 and OffButton at alpha 1. The rest of the file's assertions stay as they are, with only the helper name changing.